The wearable validation reports wrong numbers for two rules. The Bones rule counts SkinnedMeshRenderer components instead of actual bones, and the shader-related count gives the number of materials. Creators need these numbers to reflect real bone and shader usage so limits are enforced meaningfully.

Right now the Bones case calls BundleHelper.GetCountComponent<SkinnedMeshRenderer>(BundleConfig, true). That returns how many skinned renderers exist, not how many bones they reference, so a single rig with dozens of bones reads as 1. I want to gather every SkinnedMeshRenderer under BundleConfig, including inactive ones to match the existing true flag. Then I flatten their bones arrays, drop null entries, and dedupe so bones shared across renderers count once. Nulls matter because missing bone references are common in imported rigs.

In the case that fills the materials collection, achievedValue is currently materials.Count. I want to count distinct shaders instead, so that many materials sharing one shader count once. I should probably check whether a material can be null there, since material.shader would throw. A test should cover two renderers sharing bones, a null bone slot, and two materials on the same shader.